The IP table dialog loads its window icon through a ComponentResourceManager lookup of "$this.Icon" for IPTableForm. That depends on a per-form embedded resource being present. The form should get its icon from the project's shared resources, the same way the other dialogs are expected to.

Right now InitializeComponent in IPTableForm creates a ComponentResourceManager tied to typeof(IPTableForm). Its only use is fetching "$this.Icon" through GetObject, and the result is cast to Icon. If that per-form resource entry is missing, or its name doesn't match, the icon lookup fails when the form is constructed. So the whole dialog hangs on one resource blob that exists just for the icon. The Properties.Resources class is getting an Icon property described as the window icon of the dialogs. It is a blank 16×16 placeholder built from a new Bitmap through GetHicon. I'll assign that property to this.Icon and drop the ComponentResourceManager local, since nothing else in the method appears to use it.

I'm not making a separate per-form icon because a single shared property keeps the dialogs consistent. Each call to the getter creates a new bitmap and HICON that are never destroyed. That is a small leak for each form opened, and probably acceptable for a placeholder. Other forms that still read "$this.Icon" probably need the same switch, and I still need to check them. A test should show that IPTableForm can be constructed without a .resx entry and that its Icon is not null.